Deleting mail from an IMAP server over SSL never logs out properly. After the EXPUNGE, the session should end with a LOGOUT that the server actually receives over the encrypted connection. Then the server sees a clean logout instead of an abandoned or garbled session.

In the SSL branch of the IMAP delete path, every command goes through sslStream and every reply is read with ReadStreamsSSL, up to and including EXPUNGE. The logout step then hands off to Imap4LogOut. That helper is given nstream, the underlying network stream, and not sslStream. So the logout is most likely written as raw bytes beneath the TLS layer. The server can't interpret it as a LOGOUT command, and the session isn't closed cleanly.

I could give Imap4LogOut an SSL-aware variant, but that helper also takes result, inputStr and bytes by reference, and I would have to check how it uses them. The smaller fix is to do the logout inline, the same way the preceding EXPUNGE is done. I'll write the LOGOUT through sslStream, read the reply with ReadStreamsSSL, and then close the client myself. The non-SSL branch keeps its current path.

A test should run DeleteMail against a TLS peer with the SSL IMAP type. It should assert that the peer receives a line ending in " LOGOUT". It should also check that the label still reports completion for the deleted message.